The feet-to-millimetre factor 304.8 is typed out as a bare literal in dozens of places across the FENSALIX exporters: elevations, thicknesses, lengths and coordinate origins. It should come from one shared definition, so the conversion is consistent and easy to find.

In this exporter the bottom elevation is lowered by the exterior layer thickness. It does this by taking GetExteriorLayersThickness in feet, multiplying by 304.8 and dividing by 1000 to get metres. The same 304.8 shows up all over the other exporters too. It appears in slab thicknesses, beam span lengths, wall height and axis offset, strip foundation heights, sump fields, and in transform origins passed to ExportCoordinates3d. Having the literal in every spot invites a typo or an inconsistent variant, and it hides what the number means. I'll point every site at one constant, ExportUtils.MMSCALE, rather than adding a helper method. A method would change call shapes, such as the division by 304.8 in the origin offset, for no gain.

The constant has to hold exactly 304.8, so the output does not move at all. Rounding sites like Convert.ToInt32 and Math.Round then behave as before. Comments that quote 304.8 can stay as worked examples. Other exporters probably still hold bare literals and need a sweep. A test should pin that MMSCALE equals 304.8 and that a 0.1 ft exterior layer still lowers downElev by 0.03048.